If the received-gift history is opened before the background request returns, `_receivedPresentBox` is still null, so the history view breaks. Opening it early should show an empty list instead. Once the reply comes in, the list should fill in without the user reopening it.

At setup the controller picks the NPC at key 1 and sets `listType` to `PresentList`. It then calls `UpdateReceivedPresentList`, whose callback assigns `_receivedPresentBox`. The field has no initializer, so until that callback runs it stays null. The existing comment admits this: switching to the received list early hands null to whatever renders it. A null check at each place the list is read would also work. Starting the field as an empty list is simpler, because every reader then gets a valid list, and an empty one is the honest state before the reply.

Starting empty raises a second problem. If the user is already on the received list when the reply arrives, the screen stays empty until they switch tabs again. So the callback should also call `UpdateScrollView(_receivedPresentBox, true)` when `listType` is `ReceivedPresentList`, and leave the present list alone otherwise. I should check that the callback runs on the main thread and that `UpdateScrollView` handles an empty list. I'll rewrite the comment to match the new behavior. A test should cover opening the history before the reply (empty, no crash), the list refreshing when the reply lands while it is open, and no refresh when the present list is showing.